The retrieval interface gives no access to delegation data. A user who opens the delegation settings page cannot list their own delegation profiles with their permission flags, cannot see who is assigned to each profile, and cannot pick candidate delegatees. Administrators managing another user's delegation need that candidate list for any delegator. The retrieval layer should expose these reads so the UI can show and edit delegation.

The retrieval interface already has reads like GetUserRouteSetting and GetOBRouteDt, each with a doc comment that lists the returned columns. Delegation profiles can now be saved and deleted through DirManager, and GetDelgProfile loads a single profile. Nothing returns a table of profiles, a profile's delegatees, or the users who could still be added. I'm declaring GetUserDelgProfileDt, GetDelegateeDt(profileID) and two GetUnassignedDelegateeDt overloads in the same style and documenting the column aliases, because the UI binds to those names. The short overload uses the acting user as the delegator. The long one takes a delegatorID so an administrator can work for a user in its domains.

Edge cases: a candidate must be active, in the given domain, not the delegator, and not already in any of the delegator's profiles, not only the current one. Search is optional: an empty string means no filter. GetDelegateeDt must return nothing for a profile owned by someone else. Tests should pin these rules and the xDelegateeCount value. The implementing class and its callers, probably an admin page, need updating too.